The default set of change kinds for notification subscriptions in the plug-in base still uses the old ChangeAction member names Update, Insert and Delete. The enum now uses Changed, Added and Removed, so the default must use those names. Subscribers who don't pass explicit actions should keep receiving every kind of change.

SubscribeToNotifications takes an optional actions argument whose default combines ChangeAction.Update, Insert and Delete. It builds a SubscriptionFilter from the path prefix and those actions, then subscribes through WorkspaceItem.Platform. The ChangeAction members are being renamed to Changed, Added and Removed elsewhere, so the old names in this default will probably stop compiling. I'm keeping the meaning the same: the default still asks for all three kinds. I'm not dropping the default or adding a separate "all" value, because callers that rely on the implicit default shouldn't have to change.

Overrides of this virtual method in derived plug-ins also repeat the default expression. Any other uses of the old member names need a look and the same rename. I also need to check that the numeric flag values map one to one, so a combined filter matches the same notifications as before. A test should subscribe without passing actions and confirm that changed, added and removed notifications under the prefix all reach the action.